Several methods in the 3D object code use cryptic local variable names that make the logic hard to follow. Examples are `p2u` for a point-array object being flattened into a point list, and `cbd` for each component when renaming components from an original composite or adding index suffixes. Readers have to work out what these abbreviations mean before they can check the loops. The wanted outcome is descriptive local names that say what each variable holds, with no change at all to behaviour, output names or the order in which components are processed.

Today the point-collecting loop casts each matching object to `Obj3D_PointAr1` into a local called `p2u`. It adds its `Points` to the result and, when `HasCopies()` is true, walks each copy and each point. The renaming methods iterate components through a local called `cbd`. One renames each component by the same-index entry of `originalComposite`. Another first searches `originalComposite` for an entry whose shape matches via `IsShapeSame` and falls back to the same index. `RenameComponentsAddingIndex` appends a running index starting at 1, and the duplicate-name pass suffixes every member of a group with more than one entry. Neither abbreviation tells a reader what the variable is, and `p2u` in particular gives no hint that it is a point array.

I'll rename `p2u` to `pointArray` and `cbd` to `component`, since these loops all iterate components. Renaming only locals keeps the risk near zero. I am not touching the public method or type names: `Obj3D_PointAr1` is also unclear, but callers elsewhere depend on it, so that is a separate discussion. The same cleanup is worth doing in the sibling files I'm editing alongside this one: `farest` to `farthest`, `dom` to `domain`, `sc2` to `filtered`, and `nocomp` to `componentCount`. I'm leaving `GetFarestComponent` itself as is, because it is part of the API.

The main thing to check is that no new name shadows or collides with an existing identifier in the same scope. In particular, `component` must not clash with a field or another local inside those loops, and `components` is the field being iterated, which is a different identifier. The existing tests covering renaming by an original composite, index suffixing and point flattening should pass unchanged. A test could pin down that duplicate names "A", "A" still become "A 1", "A 2" while unique names stay untouched.